When procesaXML stamps a document whose folio is already waiting in the queue, the new version is not queued: the earlier copy stays, yet the call still returns code 0. The same happens if queuing fails for any reason, such as a missing queue folder. Re-stamped documents should replace the queued copy, and a real queuing failure should be reported to the caller.

Right now, after the PDF step, procesaXML reads the folio with getFolioDTE and moves the stamped file into rutaQueue as rutEmisor_tipo_folio.xml. It then deletes the _ted and _sign intermediates from rutaProcesados. The catch around that block only sets and clears the project error, so the method goes on and reports code 0. File.Move throws when the target exists, so a document stamped a second time never reaches the queue, and nobody is told. I'll delete the target path before the move. File.Delete does not throw when the file is absent, which keeps the first-time case working. I'll also have the catch log Source, Message and StackTrace with WriteLog, the way the PDF error path does, and return code 1 with "Error al encolar el DTE".

Two tests should pin this down. The first stamps folio 7 twice with a different receiver name and checks that the reply is code 0 and that the queued file contains the new name. The second deletes the queue folder before stamping and expects code 1. One edge case: an unreadable folio still produces a "_.xml" name, and the new delete applies to that name as well.